The switch-inverting block in the Comp component is indented one level deeper than the method body it belongs to. That makes it look as if it sits inside a conditional or loop that does not exist. The same stray indentation appears in the Levels loader and in the Controller's touch-release and snapping code. The goal is to fix the indentation so that it matches the real control flow, with no change in behaviour.

Right now the block in Comp that unplugs any cables on input[0] and output[0] runs unconditionally. So do the lines after it: swapping their meshes from plugPrefabs, zeroing their localScale, resetting switcherAnimation, and exchanging type and preciseType through tmpType and tmpPreType. The closing brace just above the block ends an earlier scope, yet the block is indented one extra tab. A reader would assume it is nested under some condition and might wrongly think the swap only happens on some paths before switchUp is returned. The fix is to pull every line of that block back one level so it lines up with the "return switchUp" that follows. I am not touching the order of statements. That order matters, because the meshes are assigned from each other's preciseType before the type fields are swapped, so reordering would break the inversion.

The same kind of misalignment exists elsewhere. In Levels, the currentComponentData initialisation is over-indented. In Controller, the draggingWire reset and its comment are over-indented on touch release, and so are the "Check snapping" comment and the RaycastHit declaration. I will align each with its neighbours. This is whitespace only, so no test should show any difference. A useful check is that switching still leaves input and output with swapped type and preciseType, and that the project compiles unchanged.